The margin style options for measurement marks are named in ways that do not describe what gets drawn. The value that produces the diagonal 45° margin stroke is called "Line", and the value for the round blanking mark is called "Dot". Anyone choosing a style from code or from a property list has to guess which is which, and "Line" is easily confused with the measurement line itself. The options should be called Slash and Circle instead. Drawing must stay exactly as it is. While in this code, the unclear local names in the horizontal-offset trace should also read better.

In the horizontal trace drawing routine, the branch on `margintyle` tests `MarginStyle.Dot`. Elsewhere, the blanking-mark insertion and the margin geometry test `MarginStyle.Line` to build the 45° stroke between the line direction and its perpendicular. The comment next to that insertion says "line or circle", so the code already treats the two styles as a slash and a circle. Only the enum member names say otherwise. I am renaming the members to `Slash` and `Circle` and updating every comparison. No branch body changes, so each style keeps the rendering it has now.

The comment inside the branch I am retargeting to `Circle` talks about tick directions at 45 degrees. I still need to check that this branch really draws the round mark and that the old `Dot` really maps to `Circle`, not to `Slash`. Getting that mapping backwards would swap the two looks without any error. The rename also has to reach the enum declaration, any property-grid or UI labels, and stored settings. If styles are persisted by name, old files holding "Line" or "Dot" probably need a mapping on load. If they are stored as integers, the member order has to stay the same. That still needs a look.

In the offset-tracking code, `ve2` is the far end of the offset segment. First it is a point one unit along the segment direction from the cursor, used for the intersection with the perpendicular through v1. Then it is reassigned to v1 plus the offset along `vector2`. I am calling it `vEnd` so it reads as the end point next to v2, and nothing else in that logic changes. A test should pin down that each style still produces the same geometry as before. It should also reuse the documented case: segment (0,0)–(10,0) with the cursor at (3,4) gives an offset of 4. Both measure points should be set or replaced without the list growing past two entries.